The print-preview drawing code in the UsbDev namespace is cluttered with redundant casts to the base DrawObject type. They appear where barcodes, mirrored images and the decorative frame are drawn, and one of them is even a double cast. This makes the code harder to read and maintain. The calls should be made directly on the already-typed variables, with rendering unchanged.

In the preview routine, each item is already narrowed by a type check. The barcode is checked with `item is DrawBarCode`, the image is bound through the pattern `item is DrawImage img`, and decorFrame has its own type. Even so, the calls to DrawPreview, MirrorImage and ApplyMirrorTransformForPrint go through an explicit cast up to DrawObject. The barcode branch even casts twice, `(DrawObject)(DrawBarCode)item`. Upcasting to the base class should not change which method runs, as long as these members are virtual or are defined only on DrawObject. Then the casts are just noise, and I can call the members straight on `(DrawBarCode)item`, `img` and `decorFrame`.

The one risk is member hiding. If DrawBarCode, DrawImage or the frame's class declares its own DrawPreview, MirrorImage or ApplyMirrorTransformForPrint with `new`, the casts currently pick the base version, and removing them would quietly change behavior. Before I take the casts out, I need to check those class declarations and confirm the members are overrides or inherited. A useful test is a preview render of a barcode, a mirrored image (MirrorImage > 0) and an auto-sized decor frame. Its output should match what the code produces now.